The configuration class fails for anyone who is not an administrator: building it throws, even when the caller only wants to read settings. Loading settings from an XML file brings back only part of them. Output folders, PDF and CBB options, timeouts, the multithread flag, the e-mail switch and SSL all silently stay at their defaults. Saving to XML writes the service password differently from how the registry keeps it, and it hides any write error. I want read-only use to work without elevation, a full XML round trip, and save failures reported to the caller.

Today the `Configuracion` constructor opens the key under `Registry.LocalMachine` with `RegistryKeyPermissionCheck.ReadWriteSubTree` and `RegistryRights.FullControl`. The comment beside that call already admits the problem: without administrator rights the open throws. It does not return null, so the create-on-first-run branch below never gets a chance. The XML-loading constructor also needs that key, so a standard user cannot even load a file. The only code that writes is `Guardar`, and it relies on the `_registro` handle the constructor left behind.

The fix I want is to open the key with plain `OpenSubKey(CLAVE_REGISTRO)`, which is read-only, and to have `Guardar` take its own writable handle just before the `SetValue` calls, through `CreateSubKey` with `ReadWriteSubTree`. I prefer `CreateSubKey` to a second `OpenSubKey(..., true)` because it also covers a key that is not there yet. I could keep full control and catch the exception, but that would leave a non-admin with a half-built object. Splitting read from write puts the elevation demand only where writing happens. The first-run branch in the constructor still runs when the key is missing; whether it can succeed for a standard user still needs a look.

The XML constructor deserializes into a temporary `Configuracion` and copies fields one by one. Its comment says plainly that folders for XML, PDF and cancellations, the timeouts and the flags stay at their defaults. Nothing copies `CarpetaParaCancelar`, `CarpetaParaGenerarPDF`, `CarpetaParaConsultar`, `CarpetaXML`, `CarpetaPDF`, `CarpetaCBB`, `CarpetaCancelados`, `CrearPDF`, `CrearCBB`, `CrearPDFCancelado`, `EsProcesoMultihilo`, `TimeoutServicio`, `TiempoDescarga`, `RespetarNombreOrigen`, `SMTPEnviarEmail` or `SMTPSsl`. I will copy every setting the registry holds. Assigning `this = cfgsettings` is not possible, and the existing rule that an empty `FormatoNombreArchivosProcesados` falls back to `FORMATO_NOMBRE_ARCHIVOS_POR_DEFECTO` should stay. So explicit assignments are the direct route. The comment there must now say that every registry-backed setting comes from the file.

`Guardar(string xmlFile)` has three problems. It catches every `Exception` and drops it, so the caller believes the save worked. On failure it never closes the `StreamWriter`. And it serializes `this` directly, so `Contrasenia` goes out exactly as typed, while the registry path stores its MD5 once `CambiarContrasenia` is set. I will wrap the writer in `using`, remove the catch so errors reach the caller, and serialize a `MemberwiseClone` copy. On that copy, `Contrasenia` is replaced by `Crypt().MD5(...)` when `CambiarContrasenia` is true. A shallow clone is enough because only `Contrasenia` is replaced on the copy, and the live object keeps its typed password. Reading the file back then gives the same value the registry would hold. The doc comments on both `Guardar` overloads need updating to match.

Edge cases to keep in mind. When `CambiarContrasenia` is false, the password is written through unchanged, which matches what the registry overload does. A missing directory now throws `DirectoryNotFoundException`, which is an `IOException`. Callers that counted on the swallowed error still need checking. They probably expect nothing back today, but any that save to a doubtful path will now see the exception.

The test should load a configuration from file and check that the newly copied fields come through: `CarpetaXML`, `CarpetaParaGenerarPDF`, `TiempoDescarga` with a value such as 15, `CrearPDF` and `SMTPEnviarEmail`. It should then save with a changed password and confirm the file no longer contains the plain text. Reading the file back should give the MD5 of "password". Finally, saving into a directory that does not exist should raise an `IOException`.